The code that creates, polls for and deletes the StartFlags file calls ToString() on the result of Path.Combine, which is already a string. The extra call does nothing. It makes these path expressions longer and harder to read, and it suggests a conversion is needed when none is. I'd like these redundant calls removed from the flag handling in the transfer flow: the waiting loop, both places that create the file, and the delete that releases waiting instances. Behaviour must stay the same. The same files must be checked, written and deleted, and this stays a readability fix only.

The transfer code uses a StartFlags file as a lock across instances. One thread polls File.Exists on the combined path every 500 ms, then opens a FileStream with OpenOrCreate and writes "-s". A separate path writes the same flag under AppSettings.Default.PullDirectory plus "Temp". Later, inside a Dispatcher.BeginInvoke, File.Delete removes the flag so other waiters can go ahead. In each of these four places the path comes from Path.Combine(...).ToString(). Path.Combine returns a string, so ToString() just returns the same value and is noise.

The fix is to drop ToString() and pass the Path.Combine result straight to File.Exists, the FileStream constructor and File.Delete. I won't pull the path into a shared helper or field here. Two call sites build it from GlobalVariables.Folder_Temp and two build it from PullDirectory plus "Temp". Merging them would mean claiming those are the same folder, and that needs checking on its own, not folding into a cosmetic cleanup. Leaving each expression as it is, minus the no-op call, means the resolved paths are exactly the ones used before.

There are no real edge cases. ToString() on a string never throws and never changes the value, so removing it leaves the FileMode, FileAccess and FileShare arguments, the Directory.CreateDirectory calls, the dispatcher marshalling and the exception handling exactly as they are. Nothing else needs to change. A quick search for other Path.Combine(...).ToString() uses elsewhere might be worth doing, but it isn't needed for this. Any test should check that behaviour is unchanged: after the create step, a StartFlags file containing "-s" exists at the expected path. After the release step runs through the dispatcher, that file is gone, and a waiting instance's File.Exists loop then exits.